Overview thumbnails do not load when a camera has a non-empty home position, because the loader looks for a file name the saver never writes. Loaded thumbnails can also fail later with GDI+ errors. Saved thumbnails should load reliably without locking their files.

When `isOverview` is set, the loader builds the path as cameraFolder plus homePosition plus overviewThumbnailName. The existing comment already notes that SaveOverviewThumbnail writes the name without homePosition, so the two only agree when homePosition is empty. I'll drop homePosition from the overview path so it matches the saver, and reword the comment. The non-overview branch stays as it is.

The loading itself has a second problem. The code reads the file into a MemoryStream so the file isn't locked and SaveThumbnail can delete and rewrite it. But a GDI+ Bitmap built from a stream needs that stream for its whole life. Here the stream is disposed at the end of the using block, and only then is `new Bitmap(bitmap)` called, which can fail with a generic GDI+ error. I'll load into a temporary Bitmap inside the using scope and copy it while the stream is still open. That keeps the no-lock behaviour and needs no other changes.

Tests should cover three cases. First, save an overview with a non-empty homePosition and confirm it loads back. Second, confirm the returned image can be drawn or cloned. Third, confirm the file can still be deleted and rewritten after loading.